Several small faults sit in the view model behind the picture and video screen. BMP files do not show up in the file picker, so users cannot choose them. The close/show choice is worked out but never saved, so it is probably lost on restart. Images opened to read their size, or to rotate them, are never released, so repeated use keeps piling up native memory. All of this should work cleanly.

The OpenFileDialog filter reads "*. bmp", and the stray space means no .bmp file ever matches. In the size check, a MagickImage is built from the chosen file only to read Width and Height, and it is never freed. The two rotate handlers also build a MagickImage named messageBox, rotate it by 90 or -90, write it to strNewUrl and then drop it. MagickImage holds native memory, so every pick or rotation leaks until the finalizer happens to run. In the close/show handler, strValue gets set (to "0" in one branch), but nothing writes it out, so the setting has no effect once the method returns.

My fix is to remove the space from the filter. I will dispose the size-check image as soon as the two integers are read, since only those values are used afterwards. I will dispose messageBox right after Write, and save strValue under "IsCloseOrShow" at strUrl through XmlHelper.WriteInfo once the branches are done. A using block, like the one used nearby for the copy-back, would also cover the case where Write throws. For now I am keeping explicit Dispose calls to stay close to the current code, and the outer catch handles that failure path. Tests should check that .bmp files can be picked, that the IsCloseOrShow value survives a reload of the XML, and that many rotations in a row do not grow memory use.